The entity collection reaches its owning workspace (render context, viewports) through an accessor whose name is unclear and says nothing about what it returns. Every insert, remove and bounding-box path in the collection depends on it, so anyone reading or maintaining this code has to look the method up to understand a null check or a `MakeCurrent` call. The goal is for this lookup to have a descriptive name that plainly says it returns the workspace, so the collection code reads clearly. Runtime behaviour must stay exactly as it is today.

Today every path in the collection that touches rendering goes through `aiko()`. `InsertGeneric` and `PrepareForAddRange` return early when it yields null. Otherwise they make its `RenderContext` current when `IsRenderingContextValid()` is true, then combine bounding boxes. `RemoveAt` disposes the entity only when the workspace and its `RenderContext` both exist. If not, the entity leaves the list undisposed. `RemoveRange` and `RemoveAll` follow the same rule before they dispose. At the end of the bounding-box update, a loop over the workspace's `Viewports` calls `AdjustNearAndFarPlanes` on each one. All of this is correct. The only problem is the accessor's name, which is unclear and hides that it returns the owning workspace.

I'm going to do a pure rename to `GetWorkspace()`. The name says what comes back, and the `Get` prefix fits a method that may return null. I considered reading the workspace once into a local at the top of each method, since each one calls the accessor several times. That would be tidier, but it changes when the lookup is evaluated, and I want no behavioural difference mixed into a naming cleanup. So every call site keeps the same number and order of calls, with the new name in place of the old one. Turning it into a property is also possible, but other code probably overrides or calls it as a method. Keeping it a method keeps the change mechanical.

The edge cases are the ones already encoded, and I'm leaving them alone. A collection with no workspace still skips context work and bounding-box updates on insert. `RemoveAt` still drops an entity without disposing it when there is no render context. `RemoveRange` still disposes from `index + count - 1` down to `index` before anything leaves the list. `RemoveAll` still relies on the predicate giving the same answer before and after disposal. The degenerate bounding box, where min equals max, is still widened by one unit before the viewport loop runs. None of these conditions change.

The rename can't stop at this file. The method is declared somewhere up the collection hierarchy, probably on a shared base, and every declaration, override and caller elsewhere in the project has to switch to the new name in the same step, or the build breaks. I also need to check for anything that refers to the old name indirectly, such as reflection strings or documentation comments, since the compiler won't catch those.

Since behaviour is meant to be identical, the tests should pin down the existing contract rather than anything new. With no workspace attached, insert does not touch bounding boxes and `RemoveAt` leaves the entity undisposed. With a workspace and render context attached, `RemoveAt`, `RemoveRange` and `RemoveAll` dispose exactly the entities they remove. After a bounding-box update, every viewport has had its near and far planes adjusted. A clean build of the whole project is the other half of the check.